The Order Received dialog asks for the sign-off sheet by default even though its print checkbox starts clear. Someone who leaves the box alone still gets a sheet. The dialog should print the sheet only when the box is actually ticked, so the screen matches what happens.

Right now the constructor sets PrintApproval to true unconditionally. Only ChkPrintLabel_CheckStateChanged ever syncs it to radCheckBox1.Checked, and the existing comment says so. If the user never touches the box, the flag stays true while the box shows unchecked. The cause is the hardcoded initial value. Flipping it to a hardcoded false would just hide the same mismatch the other way if the box's designer default ever changes. So I'll seed PrintApproval from radCheckBox1.Checked in the constructor and keep the handler as it is, updating its comment to match.

Tests that depended on the old default have to change. The flow that expects the sheet after receiving all units should tick the box explicitly. A new check should pin down that a freshly constructed FormOrderReceived reports PrintApproval false. The existing tick-then-clear case still leads to no sheet, and only its comment needs updating.